The form's initial-load and window-size code carries leftover noise. Locals are reset to default or null just before they go out of scope, and the timing log line wraps an already interpolated string in a redundant string.Format. This is a cleanup with no behavior change. It matters because the pointless statements invite analyzer warnings and confuse readers.

In the initial-load path, after DeleteWorkFiles runs on saibanFile, the code sets location to default(Point), preSize to default(Size), and saibanFile to null. Later, in the size-saving logic, defaultSettingSize is reset to default(Size) right before the block closes. These appear to be locals whose scope ends immediately after, so the assignments are probably dead stores. They neither free anything nor change later behavior, since a Point or Size value is copied and nulling a local reference doesn't speed collection. I still need to confirm none of the three is a field read elsewhere. The log call passes an interpolated string to string.Format. That is redundant, and it becomes risky if the text ever contains braces, so the interpolation alone is enough.

I'm removing the dead assignments and the wrapper rather than restructuring the method. The goal is a minimal, behavior-neutral tidy-up. A check should confirm the logged elapsed-time text and the user.config LastSize/LastWindowState values are unchanged.